When a pull-to-refresh on the dashboard list fails, the refresh spinner never stops. The user sees endless loading and cannot pull again. After a failed refresh, the spinner should go away just as it does after a successful one, matching the workflow screen.

In this list fragment, the Refresh handler and a second refresh path both await RefreshAsync on DashboardActivity. Each then calls GetResult and Load, and only after those sets refresher.Refreshing to false, all inside a try block. If RefreshAsync or Load throws, control jumps to the catch. The catch hands the exception to ExceptionHandler.Handle and never clears Refreshing, so the spinner turns forever. The comment even calls this out as different from the workflow screen. The search fragment has the same flaw, and its comment notes that taps stay blocked by a Refreshing check. So I am fixing it there too.

I considered also clearing Refreshing in the catch. Moving the reset into a finally is cleaner, because it covers both paths with one statement and also covers an exception thrown by the handler itself. I also update the comment. A test should make RefreshAsync fault and then assert that Refreshing is false and a second pull works. It should also check that a successful refresh still loads the items and stops the spinner.